On Mono, the output and input placement menus in this control go wrong. A pick made from the second row's menu is applied to the wrong channel, because the menu cannot tell which button opened it. Clicking a placement that the menu shows as disabled does nothing, when the user should get the "wrong pick" warning. A subwoofer placement's label also comes back empty. I need each pick to land on the row whose button was clicked, forbidden picks to raise the wrong-pick event and close the menu, and subwoofer labels to show their names.

Today the row is worked out when the menu opens. `OutMenu_Opening` does `Array.IndexOf(_outs, _outMenu.SourceControl)`, and `InMenu_Opening` does the same against `_ins` for both `_inMenu` and `_otherInMenu`. `Menu_Click` opens the strip with `c.ContextMenuStrip.Show(c, point)`. On Mono that call leaves `SourceControl` unset, so `IndexOf` returns -1 and `Chn(-1)` gives the wrong channel key. After that, `FieldName` and every later item click act on the wrong row. The reliable place to learn the row is `Menu_Click` itself, where the sender is known. I'll set `_channel = Chn(c == _outs[1] || c == _ins[1] ? 1 : 0)` before calling `Show`. That makes `InMenu_Opening` redundant, so it and its two `Opening` subscriptions go. `OutMenu_Opening` stays, because it still refreshes `FieldName` and runs `OutPutHelper.SetOutMenu` on each item, but it no longer touches `_channel`.

There is one thing I don't want to hide. The old summary said a right click opens the menu too, through the assigned `ContextMenuStrip`. That path doesn't go through `Menu_Click`. After this change it would see whatever `_channel` the last button click left. I'll drop the right-click claim from the comment. I still need to check whether right-click opening is reachable and, if it is, set the row on that path as well rather than accept a stale value.

The forbidden-pick logic lives in two places. `Out_Item_Click` walks `OutPutHelper.GetOutMode`, works out the mirrored side with `side ^ 1` (except for BASS and side 2), skips the `site == 2`/`3` with `side == 2` cases, and fires `Freq_Wrong_Clicked` on a clash. Meanwhile `SetOutMenu` already disables menu items. A disabled `ToolStripMenuItem` never raises `Click`, so the user gets silence rather than the warning. I'll drop the duplicate scan and make the disabled state the single source of truth. To catch a click on a disabled entry, I'll handle `MouseUp` on each placement dropdown and on the subwoofer dropdown. The handler uses `GetItemAt(e.Location)`, and if the item exists and is not `Enabled`, it closes `_outMenu` and raises `Freq_Wrong_Clicked`. Hooking the dropdown rather than each item is needed because disabled items themselves don't report clicks reliably.

The catch is that this only matches the old behaviour if `SetOutMenu` disables exactly the placements the old loop rejected, including the mirrored-side rule and the exceptions. I haven't verified that, so it still needs a look in `OutPutHelper`. Also, `MouseUp` over a separator or the padding gives null or an enabled item, and both should be ignored, which the check handles.

The empty subwoofer text has a separate cause. The `site == 10` branch searches `_outMenu.Items` for `_subs[...]`, but those items live under the `x_3_6` submenu, so `Find` returns null and the label falls back to "". I'll find `x_3_6` first and search its `DropDownItems`. That submenu is always added when the menu is built, so the outer lookup shouldn't come back null.

Tests should pin down several things. Clicking the second row's output or input button, then picking an item, must update that row's channel with `SourceControl` null. Clicking a disabled placement must fire `Freq_Wrong_Clicked` once, not `Freq_Clicked`, and close the menu. Clicking an enabled one must still set `ZSite`/`XSide`/`Spk` and `OutText`. The subwoofer text lookup must return a non-empty name for side values 0 to 2, and for larger side values clamped by `Math.Min`.